The tip-over offset mode enum sits nested inside the tip-over tree layout settings class. Public API surfaces such as the diagram control's layout properties must spell it through that settings class. It should be a standalone top-level type in the core namespace, so the control interface can expose it directly as `TipOverOffsetMode`.

The tip-over layout code in `DevExpress.Diagram.Core.Layout.Native` checks `settings.OffsetMode == TipOverTreeLayoutSettings.TipOverOffsetMode.HalfSizeOffset`. When that holds, it adds half of the current node's width to `currentBreadth`, on top of the configured offset. The enum is reached through the settings class because it is nested there. The `IDiagramControl` interface now declares `TipOverTreeLayoutOffsetMode` as plain `TipOverOffsetMode`, alongside `TipOverDirection`. So the enum is being lifted to namespace level, and every qualified reference has to drop the `TipOverTreeLayoutSettings.` prefix.

I could keep a nested alias for compatibility. Two types with the same members would drift apart and confuse callers, so I am moving the enum rather than duplicating it. The behaviour of the check does not change; only the type's name does. Other uses of the nested name probably exist in the settings class, serialization and platform wrappers, and they still need a look. A test should confirm that HalfSizeOffset still shifts the breadth by half the node width while the other mode does not.